Writing a control's value back through a bind path such as "Address.StreetName" (split at the first dot, look the component up by the part before it, set the property named after it) is spelled out separately where posted control values are read and where an edit box is added. The two copies already differ slightly in their guards, so a bind can behave differently depending on which path handles it. I want one shared behaviour for writing through a bind so both places stay consistent and future fixes happen once.

In ReadControlValues, for each posted control that is an IBoundControl, the code finds the first dot in Bind, looks up the component with CompList.GetByID on the prefix, but only when the value is a string or bool, and then calls SetProperty with the suffix inside a try/catch. The edit-box adder does the same parsing itself, but requires m_applet to be set, a non-empty value, and dot < 1 rather than dot < 0, so a bind starting with a dot is skipped there. ReadBind already exists as the reading counterpart, so a matching internal static WriteBind beside it on Page is the natural home: it takes the applet, the bind and the value, and quietly does nothing when there is no dot or no such component.

Callers keep their own preconditions: ReadControlValues still filters to string or bool values and a non-null bound control, and the edit-box adder keeps its null-applet and empty-value checks before calling Page.WriteBind. Two small shifts follow. The GetByID lookup now runs inside the existing try in ReadControlValues, so a failure there is caught along with SetProperty failures. And a bind beginning with a dot now reaches GetByID with an empty ID from the edit-box path; that probably yields null, but GetByID's handling of an empty ID still needs a look.

While in this file, AttachContainers calls KeyOf(bound) twice, once to compare with BoundKey and once to store it; I compute it once into a local. Tests should check that a posted bound edit box sets the component property, that binds without a dot or naming an unknown component change nothing, that non-string, non-bool values are not written, and that AttachContainers skips a child whose key is unchanged.